Analytics configuration objects with identical contents can report different hash codes. This happens because Equals compares their contents element by element. When the objects go into dictionaries, sets, or change-detection checks, equal configurations look different. Equal values should always produce the same hash.

GADimensionData.Equals compares the dimensions array element-wise, but GetHashCode returns dimensions.GetHashCode(). That is the array's reference hash, and the doc comment openly admits the mismatch. The whitelist class has the same problem. It combines gaWhitelist.GetHashCode() and firebaseWhitelist.GetHashCode(), which are reference hashes of the collections, while its equality is probably content-based. Two deserialized copies of the same config would compare equal but usually hash apart, which breaks the hashing contract.

I'll hash on something equality already guarantees. For the array that is dimensions.Length, and for each whitelist it is .Count, keeping the null-to-0 and the 397 multiply-xor. Hashing every element would spread values better, but it means choosing an order-consistent combine for each collection type, and these objects are small config values. Collisions are acceptable there, and a wrong hash is not. The doc comment has to change to match. A test should build two separately constructed but equal instances and assert that their hash codes match.